The Mille Bornes table view model no longer compiles after the shared online session, table result and Mille Bornes rules types were renamed. It still calls the old session send and retry methods, uses the old action kinds and rejection codes, and checks connection errors against messages the session no longer reports. It needs to use the current names so the game builds again and behaves as before. That covers coup fourré announcements, auto-answering reactions, localized rejection reasons, and disabling input when the connection drops. A stale connection check could leave moves enabled while the player is offline.

Right now the view model builds its behaviour on names that the shared layers have dropped. `Connected` compares `_online.LastError` with three `OnlineText` strings. Coup fourré and reaction handling go through `MilleBornesActionKind.Answer`, `Pass` and `Confirm`, plus a `MilleBornesAction.AnswerKind` string. Rejection fallbacks use the `MilleBornesMatch.Error*` constants. Online sends go through `SubmitMilleBornesAsync` and `RetryPendingCommandAsync`. The sibling view models for Ninety Nine, Estimation and Investigation are being moved onto the same renamed surface, so this file has to follow.

The connection check needs the most care, because a mismatch there compiles fine and fails silently. If `LastError` never matches, `Connected` stays true after the link is gone, and `CanAct` keeps offering moves. I'll match against `PlatformSession.ConnectionInterrupted`, `DestinationChanged` and `ConnectionLost`. Ninety Nine excludes `OperationTimedOut` rather than `DestinationChanged`, so I should confirm which session errors really mean "don't send" for this game. I keep the `IsLocal ||` short circuit and the `ConnectionState`/`IsRecoveringFromInterruption` pattern unchanged.

For action kinds, I drop the separate answer-kind string constant and use `nameof(MilleBornesActionKind.CoupFourre)` in the announcement switch, in `Replacement`, and in the multi-action hand check. For local play this is consistent, because `AdoptResult` records the kind with `result.Action.Kind.ToString()`, so the enum name is what the switch sees. For online play, the kind string in `MilleBornesLastActionView` comes from the server. It still needs a look whether the server emits exactly "CoupFourre". If it doesn't, coup fourré replacement announcements and the drawn-hand announcement would quietly disappear. Using `nameof` rather than a literal at least keeps the local path tied to the enum.

The rest is mechanical but must keep its meaning. The auto-answer sends `PassReaction` when no answer is available and `CoupFourre` with the play otherwise. `ActivateCardAsync` and `PlayAsync` choose `CoupFourre` during `PhaseRespond` and `Play` otherwise. `SubmitAsync` still lets `Ready` and `Resign` bypass the `ActionBlock` guard, as `Confirm` did before. Rejection fallbacks map illegal action to `MilleBornesRejectionCodes.IllegalPlay`, a required reaction to `ReactionPending`, and a required draw to `DrawFirst`. The send methods become `SendMilleBornesActionAsync` and `SendPendingCommandAsync`, and the result handling around them stays as is.

Two smaller renames round it out. `TableResult.For` now takes `viewerWon:` as its named argument. The constructor's missing-snapshot exception uses `L.Errors_NoMatch` in place of the game-specific state message. I should check that `LocalizedMilleBornesRejections.Reason` has localized text for each of the new rejection codes. Otherwise players would hear a raw code instead of a reason.

Tests should pin down a few things. `Connected` must go false for each of the three session error values while the state still reads Connected. A coup fourré recorded locally must produce the "countered" announcement rather than "played", and also the drawn-card line when other actions come in the same update. The auto-answer must send `PassReaction` when `Answer` is null. A rejected play with no server reason must fall back to the illegal-play text, and to the draw-first text during `PhaseDraw`. A completed match the viewer lost must still give a loss result through `TableResult.For`.